On a machine whose culture uses a comma as the decimal separator (for example German), the text output stream writes doubles and date-times with commas. The text input stream reads with a '.'. Files written there then do not read back correctly. Values written and read on the same machine should round-trip the same whatever the thread culture.

Today WriteDouble builds its string with string.Format and an "F" format holding the requested number of decimal points. It passes no format provider, so the current thread culture decides the separator. Under de-DE, 12.5 with two decimals comes out as "12,50". The DateTime writer has the same problem. It stores seconds since 1970 as a double with ten fraction digits, for example "90.0000000000", which under a comma culture gets a comma. The existing test already expects the reading side, Eval and RTxtTok.DoubleGet, to take a '.' under de-DE. So I'll make the writer match the reader by passing CultureInfo.InvariantCulture to both outer string.Format calls. I won't make the reader accept commas, because a comma may already mean something else in the token stream, and the files should not depend on which machine wrote them.

I'll also fix the misleading comment about "local specific" decimal points. For the test, I'll extend the existing de-DE test so it writes a double and a DateTime with a fractional second to a temp file. Then it reads them back with RStrmTxtIn and checks the values are exactly equal. I'll delete the file afterwards. The other writers in this file and any other writers probably need a look for the same pattern.